The tile-state checks in Ingame use bare numbers. This covers painting empty rows and columns with the X texture and restoring a saved board from its digit string. A TileTag enum already names the states, but this code writes 1 for filled and 2 for X-marked, so a reader has to know the numbering to follow it. The rest of the Ingame partial class is moving to the named states. This file should read the same way, with the board behaving exactly as before. That includes saved progress, which is stored one digit per tile.

In this file, tileChecker holds one int per tile. When a row or column has no picture cells, the code paints each tile with xTexture2D and stores 2. When it restores a saved board, it parses each character of the saved string with int.Parse. A value of 1 gets the fill texture, chosen by the LifeMode and color branches. A value of 2 gets the X texture, and 3 gets its own branch. The enum comment says these bare numbers, apart from 3, are the states TileTag names. The other Ingame partials are switching to (int)TileTag.none, fill and x, so the literals here are what is left to change in this file.

I'm keeping tileChecker as an int array and casting the enum at each use. Retyping the array as TileTag[,] would also work, but the save format is one digit per tile, parsed straight from the string. Retyping would ripple through the save and load paths and every partial. Casting changes nothing at runtime, provided TileTag.fill is 1 and TileTag.x is 2. I should confirm those values in the enum before relying on them, because a mismatch would silently corrupt existing saves. The value 3, a wrong fill in life mode, has no name in TileTag, and the enum comment now says so. I'm leaving those two comparisons as bare 3 rather than inventing a member in this change.

Both load loops get the same replacements, since they differ only in where the data comes from. The int.Parse call and the comment warning that it throws on a bad character stay as they are. A useful test saves a board containing filled, X-marked and wrong-fill tiles in life mode. It then reloads the board and checks that tileChecker and the painted textures match the board before saving. A second test checks that an empty row and an empty column come out as TileTag.x after setup.